The nested Builder inside Resource derives from the C# `object` type, while the rest of the translated codebase models Java's root class as `java.lang.Object`. This breaks the uniform Java object model that the surrounding code relies on. Builder should share that common Java base like the other types.

Right now `Resource.Builder` is declared sealed and partial and inherits directly from `object`. It carries an `Implements` attribute naming the Java build-stage interfaces, `Resource$BuildFinal`, `Resource$IdBuildStage` and the others. The surrounding code treats `java.lang.Object` as the root of Java-derived types, and that is where members such as Java-style equality and hashing probably live. So a type rooted at plain `object` is the odd one out. The same mismatch shows up in the abstract JSON setting classes, which I am moving to `global::java.lang.Object` in the same sweep.

The fix is to change the base class to `java.lang.Object` and touch nothing else. Inside the `com.draravan.jopt` namespace the name `java` should resolve without trouble, so I do not need the `global::` prefix that the other files use. Since Builder is partial, I still need to check that no other part of it declares a conflicting base class. I also need to check that none of its members hide or clash with members inherited from `java.lang.Object`. A compile check should confirm this, along with a small test that a built Builder is an instance of `java.lang.Object`.